The encryption configuration dialog does not work as it should. Its type, mode, padding and key-size drop-downs come up empty or do not show the current setting, and picking a value does not reach the saved configuration. The Cancel and Save buttons also show no localized caption. The dialog should list every encryption type, mode, padding and size option, preselect the current values, carry the user's choices back, and label its buttons in the user's language like the rest of the client.

The dialog's code-behind builds a ConfigEncryptionViewModel and sets it as DataContext. Its constructor sets translated titles for cbEncryptionType, the window and the expander label, but it never touches buttonCancel or buttonSave. The drop-downs are NComboBox controls, and NComboBox takes no binding of its own, so nothing joins them to the view model's lists and selections. The real selector is the inner comboBox that the control exposes. The view model already has matching pairs of properties, such as EncryptionTypes with SelectedEncryptionType and AesSizes with SelectedAesSize.

Once DataContext is set, I bind each inner comboBox's ItemsSource to the list and its SelectedItem to the selection. I do this through a small Join helper so the eleven boxes do not each repeat two SetBinding calls. ItemsSource goes first so the selected item can be found in the list. Another dialog fills a disabled NComboBox by assigning ItemsSource and SelectedItem once, but these boxes are editable, so the choice has to flow back and they need two-way bindings. SelectedItem on a Selector probably binds two-way by default, but I should confirm that. The property names are plain strings, so I have to check each one against the view model, including the odd SelectedTripleDesSizesSize.

For the buttons, I set their Content from Translation.dictionary using "Cancel" and "Save", next to the existing titles. A test should open the dialog with a known encryption setting, check that every box lists its options and shows the current value, change a selection and check that the view model receives it, and check both button captions.